The connector wrapper code does not build cleanly against the rest of the Fabrication DB layer. The factory that creates connector subclasses takes a shape enum different from the one the factory and validators use. The HVAC domain member is spelled with the wrong casing. The wrapper also calls a native-record accessor it never defines. Make connectors construct and validate consistently so the connector collection can be populated.

Right now `ConnectorInfo.Create` takes a `ConnectorType` and compares against `ConnectorType.Round`, `Rectangular` and `Oval`. The collection factory casts the native shape to `ConnectorLibraryType` before calling `Create`. The specification-side `IsValidConnector` works in `ConnectorLibraryType` too, and so does `ValidateConnectorShapeAndDomain`. Switching the `Create` parameter and its comparisons to `ConnectorLibraryType` lines everything up. I won't add a conversion between the two enums. The unmatched-shape path after the Oval branch stays as it is, so any other shape still throws.

`ValidateConnectorShapeAndDomain` compares against `ConnectorDomainType.Hvac`. The member is `HVAC`, so I correct the casing; the logic itself is unchanged. `GetInfo` returns `(DbEntry*)GetConnectorInfo()`, but no such method exists here. I'll add an internal unsafe `GetConnectorInfo` that fetches the `ConnDef*` from `NativeMethods.GetConnectorInfo(mNativeId)` and then calls `GC.KeepAlive(this)`. That matches the facing, airturn and splitter accessors: it keeps the object from being finalized mid-lookup. Other callers of `Create` probably need a look for the old enum type. A test should check two things. First, each of the three library shapes yields the matching subclass. Second, Round, or any shape under the HVAC domain, validates true.